On the temperatures page, the note about drives that didn't report a temperature shows after a full read but vanishes on the quick refreshes that follow, because those refreshes skip the drives. The note should stay until the next full read, just as the disk cards already do. Also, if a read fails, the sensor cards should survive the warning and reappear on the next good read.

Today a quick pass (includeDisks false) builds its notes only from the current snapshot and drops any note containing "Drive" (ordinal, case-sensitive). A quick read doesn't look at drives, so it never produces a note such as "Your drives didn't report a temperature." The drive note from the last full pass is therefore lost on the next tick, while the disk cards are carried over. I'll append the drive-related notes from lastNotes on quick passes. I need to confirm that lastNotes holds the notes of the last full pass. I'll match them case-insensitively with a word-boundary "drive" or "drives" pattern, because the note text uses lowercase "drives" and the existing ordinal filter would miss it. A quick snapshot could already contain a lowercase drive note, which would then appear twice. That is worth a look.

When a read fails, the stack is replaced by one warning banner, and the cards are probably discarded. I'll pass cards.Values to SetBlocks so it keeps them, which probably needs support in SetBlocks. I'll also clear layoutKey so the next good read rebuilds the layout instead of assuming it is unchanged. A test should open the page with no SMART data, wait for the second tick, and check that the single banner still ends with the drive sentence.